Many icon classes under RibbonTests.Icons still name their Loaded handler ClipboardIcon_Loaded, apparently copied from the clipboard icon. This is confusing when debugging or reading stack traces. Each icon's Loaded handler should carry its own class's name, with no change in behaviour.

In this icon's constructor, Stretch is set to None and Loaded is hooked to a private method called ClipboardIcon_Loaded. Per the summary comment, that method walks the tree to work out quick-access membership and the ShowQuickAccessToolBarAboveRibbon setting, and treats any exception as not being in the quick-access menu. The name points at the wrong class. Here it should be MarginsIcon_Loaded. The same mismatch exists across many sibling icons such as Cut, Open, Indent and TableFill, so I'll rename those too, each after its own class.

This is a rename only. The handler is private and probably referenced just from the constructor. I change the subscription and the declaration together and leave the body and its comments as they are. I'll search each touched file for any leftover ClipboardIcon_Loaded references so nothing breaks the build. No new test is needed beyond the project compiling and the existing icon behaviour staying the same.